The friend and private-chat view code is full of casts that look like they convert values but probably change nothing. Examples are role ids cast to UInt64 before opening the other-player info view, the flower view or a chat role-info request, and levels cast to int before reborn/level formatting. This noise hides the few casts that really narrow a value, and it makes readers wonder whether the types disagree. The goal is to drop these no-op casts in this view so the code states its types plainly. Behaviour and displayed text must stay exactly the same.

Right now this view casts values to types they probably already have. `XXZLOnClick` passes `(UInt64)CurTalkVoNew.roleId` to `OtherInfoView.OpenView`. The two click handlers pass `(UInt64)data.roleId` to `ChatMode.Instance.requestChatRoleInfo`, and the flower path passes `(UInt64)roleId` to `FlowerView.OpenView`. On the level side, `Rocklist[i].lvl`, `data.lvl` and `curTalkVo.lvl` are each wrapped in `(int)` before `GetRebornAndLv` or `RoleRebornControl.Instance.setLvView`.

I think these casts are no-ops because the fields already match the parameter types. roleId is probably already an unsigned 64-bit id, and lvl probably already matches what `GetRebornAndLv` and `setLvView` take. The casts don't convert anything. They only suggest a type mismatch that isn't there, and they make the real narrowing in this file harder to spot.

I'm keeping those real narrowings. `ChatMode.Instance.createAndInviteId = (uint)data.roleId` takes an id down to 32 bits, and that is a real conversion. It needs its own review, so I'm leaving it alone. I also don't want to change the method signatures so they take whatever the callers happen to hold. Those methods are called from many places, and the point here is to make the call sites honest, not to reshape APIs. This is plain cleanup: each argument is passed as it already is.

The risk is that my guess about a type is wrong. If lvl were unsigned and `setLvView` only took int, the compiler would reject the call. That failure is useful, because it would mean the cast did matter. The quieter danger is overload resolution: if `OpenView`, `requestChatRoleInfo` or `setLvView` has several overloads, removing a cast could pick a different one. So I still need to check each of those methods for overloads before I trust that the same method gets called. The `roleId` in the flower handler is a local that is compared with `MeVo.instance.Id`, so I'll confirm its declared type too.

The same pattern shows up in the community, adventure, closet, boss-reward and imprint views, and they get the same treatment. Some of those casts are more than identity conversions. A `(long)` widening before a multiply, or a `(uint)` on an expression, can change overflow or formatting. Those need to be weighed on their own types, not assumed away as harmless. In this file every cast I'm removing is of the identity kind.

To verify, the build must compile with no new overload ambiguity warnings, and behaviour must not change. The friend-list and recommend-list level labels should show the same reborn/level text. Clicking a friend should still request chat role info and open the waiting view. The info button should still open the other player's info for the current talk target. The flower action should still open the flower view for another role and close this screen if it is open. The right-hand panel should still show the current talk target's level through `setLvView`.